Saving a CT-e nota fiscal has four problems. The CNPJ and Inscrição Estadual checks for remetente, expedidor, recebedor and destinatário never reject anything, so malformed values pass. The carga, modal rodoviário and referenced NF-e rows saved with the note are not tied to it, which leaves them orphaned. Every "outros documentos" reference is saved with whatever type is selected in the form's combo at save time, not the type chosen for that entry. Invalid documents should be refused, the child rows should belong to their note, and each reference should keep its own type.

The save routine checks each party's document with Regex.IsMatch. When cpfcnpj is longer than 11 characters it tests the pattern `[0-9]{0}|[0-9]{14}`. IsMatch is unanchored, and the first alternative matches the empty string, so it succeeds on any input. The "CNPJ ... não é válido" message can never appear. The inscrição estadual pattern `[0-9]{0,14}|ISENTO` has the same flaw because `{0,14}` also allows a zero-length match. All four parties repeat this code, so all eight checks are dead.

The fix is to remove the alternatives that can match nothing. For CNPJ I keep only `[0-9]{14}`, so the input must contain a run of fourteen digits. For IE I raise the lower bound to `[0-9]{2,14}|ISENTO`, so it needs at least two consecutive digits or the literal ISENTO. I'm not rewriting the validation into a shared helper or a full check-digit routine here. That would be more churn than this fix needs. I apply the same edit at every site so the four parties behave the same. These patterns are still unanchored, so they test for a substring and not the whole value. A test should show what they now reject and what they still accept. Examples: a short or letters-only CNPJ, an empty-looking IE such as "X", and an IE like "ISENTO" or "123456789".

Next, the child records. Inside the loops that build cteCarga and cteNFeReferenciada, and in the block that builds the single cteModalRodoviario, each object copies its fields from an in-memory item. None of them gets a link to its parent, so after AddTo... they are saved without a reference to the nota fiscal. I will set idNotaFiscal = notaFiscal.id on each one. Those properties probably already exist on the entities, but I need to confirm that. I also need to check that notaFiscal.id is populated at this point. If the parent is inserted in the same context and the key comes from the database, the id may still be zero until SaveChanges. In that case I would have to set the navigation property instead, or save the parent first.

For the "outros" references, the loop over listaOutrosReferenciada sets tipoDocumento from cbOutrosRelTipoDocumento.SelectedValue. That is one form-level value, so every item gets whatever the combo shows at save time. It can also throw if nothing is selected. Each infOutros item already carries tpDoc, and the code below it already branches on item.tpDoc == "99" to decide whether to keep descOutros. Reading the type from the combo contradicts that branch. Using item.tpDoc keeps the stored type and the description rule consistent.

One edge case: if some item in the list has a null or empty tpDoc, tipoDocumento will now be stored empty instead of taking the combo's value. Whatever code adds items to the list should guarantee that tpDoc is set. I'll check that path.

Tests should cover the following. The CNPJ and IE checks must reject clearly invalid values for each of the four parties and still accept valid fourteen-digit CNPJs and ISENTO. After a save, the carga, modal rodoviário and NF-e referenciada rows must carry the note's id. A note with two "outros" references of different types, for example one "99" and one other type, must store both types correctly, whatever the combo shows. The descOutros for the "99" entry must be kept.